The Stage class, and several neighbouring game scripts, carry casts that do nothing. Examples are the explicit int casts on card properties such as Block and Exp, and typed-null expressions like (GameObject)null. They clutter the comparisons and suggest type conversions that never happen. Clean them up so the code reads plainly, with exactly the same game behaviour and compiling without issue.

In Stage, the tap handler and the movement helpers compare `0 < (int)target.Block` or `0 < (int)front.Block` to decide whether a card blocks the hero or a slide. OnPostNormalContact passes `(int)i.Exp` to Props.AddExp. Dropping the casts only keeps the same meaning if Block and Exp are already int, or at least implicitly convertible with the same result. That is probably true but worth checking on the card interface before I touch them. If either were a float or an enum, the cast would be doing real work, truncating or converting, and removing it would change behaviour or break the build.

The same pattern exists elsewhere, so I'm doing it as one sweep. In SkillShield and SkillWeapon the Option comparisons need the same type check. In SkillPanel, `(int)(i + 1)` on an int loop index is a pure no-op. In CardFactory and SkillDash, the `var x = (T)null` forms become explicitly typed declarations, which keeps the same type. In GameObjectUtil, the `(Transform)` cast on GetChild is redundant, and I'll rename the misleading `parentTra` to `childTransform` while I'm there.

There's no logic change, so the test is just that everything compiles. Beyond that, the blocking, movement stop and experience gain should behave exactly as before.